The shared singleton that holds the extension's current model, module and data importer element is called DravoVio. That name says nothing about what the class does, and anyone reading a transaction or a Create call has to look it up. Every caller across the DatabaseConnector and DataImporter extensions should refer to that shared state by a name that describes it as the extension's state. The rename must leave behaviour unchanged: the same transactions with the same names, and the same created objects, committed exactly as they are now. Nothing may still point at the old name.

In this custom activity code, every model operation goes through DravoVio.GetInstance.Model. That covers starting the transactions named "Started", "Clean activity parameter" and "Reset activity on cancel", and creating IQueryParameterMapping objects when a parameter is mapped for the first time or when a snapshot's mappings are restored on cancel. The other extension code does the same. The database connection dialog uses it, as do the query selection command, the data importer command executors and the template document handlers. They read Model, Module.Name and DataImporterElement through the same singleton. The class works, but its name is unclear and tells a reader nothing about its purpose, which is to hold per-extension model state. That is the whole problem. No logic is broken.

I am renaming the type to ExtensionState and keeping its GetInstance accessor and its Model, Module and DataImporterElement members exactly as they are. I could introduce a wrapper or an injected interface and move callers onto it bit by bit. That would mean two parallel ways to reach the same state while the move is under way, and a much larger change with real behavioural risk. A rename keeps every call site identical apart from the type name, so reviewing it comes down to checking that nothing else moved.

In this file, the transaction patterns have to stay exactly as they are. The editor-confirm path uses a using declaration and commits after UpdateExpressionResultInParameterMapping. The invalid-mapping cleanup, the query change, and both cancel-reset methods hold the transaction in a plain var and call Commit explicitly. I am not converting those to using in the same change, because that would mix a behavioural edit into a rename. The cancel restore still clears the current mappings before it re-adds the snapshot's mappings, and the new-activity reset still nulls Query. Those lines only change the name they reach the model through.

Other places also need the new name. The singleton's own definition needs it, as do the other DatabaseConnector files, the DataImporter executors and the CSV/Excel template handling. So does anything else that calls GetInstance, such as the extension entry point that probably sets Model and Module, which I still need to check. I also need to check for string or reflection references to the old name and for XML doc mentions. A full build is the real check for code references, because any leftover reference to the type in code fails to compile.

For tests, I want the existing behaviour pinned down. Mapping a new parameter with a null expression still adds a mapping. Cancelling on an existing activity restores exactly the snapshot's mappings, with no duplicates. Cancelling on a new activity leaves Query null and no mappings. Changing the query removes all old mappings. Each of these should run against the model exposed by ExtensionState.GetInstance, to confirm that the renamed singleton is the one the editor actually uses.